The older 008_QuadTerrain viewer needs tests like the ones 001_Test's viewer already has: a wireframe start, the overlay on every frame, mouse look, WASD movement, and staying above the ground. Bringing it into the test project means the namespace `QuadTerrain` now collides with the shared terrain type `QuadTerrain` in the existing test files, so those files must still compile and pass.

In this file, `TerrainViewerTests` runs 001_Test's Game1 for 2500 frames and then checks each frame inline. Every frame must have primitives, the Debug Information/FPS heading, the Rendered Primitives count and a trailing Level of Detail of 3.50. The last frame's FPS is parsed with the invariant culture and must be positive. The new 008 tests need the same overlay checks, so I am moving that loop into `GameRun.AssertOverlay`, with the level of detail as a parameter. That way the two viewers share one definition. `CultureInfo` then has no use left here, so the System.Globalization using goes.

The bigger issue is names. 008 declares a namespace `QuadTerrain` inside the test assembly, so `using FireFly.Components.TerrainComponent;` followed by a bare `QuadTerrain` probably resolves to the wrong thing or is ambiguous. I don't want to qualify every use. Instead I put a using alias inside `namespace Firefly.Tests`, and the compiler checks it before the outer namespace. TerrainTests needs the same fix. The test itself should pin down that the overlay assertions are unchanged: the same 2500 frames and the same "3.50".